When the application context is initialized with an explicit instance and company number, the chosen instance does not survive initialization and is lost afterward. Also, resetting the context leaves two cached settings (the Kanban deviation and the operators with module closing) stale. Both should reflect the current context.

The overload that takes an instance and a company number assigns AppContext.instancia and AppContext.numEmpresa, then hands off to the general Initialize and returns its result directly. The caller's instance probably gets overwritten somewhere inside Initialize, so once it returns the context no longer points to the instance that was asked for. The least invasive fix is to hold on to Initialize's result, set AppContext.instancia to the passed value again, and return that result. Digging through Initialize to find the exact overwrite would touch the shared path that every other caller uses. I'm not reapplying numEmpresa because nothing tells me it gets clobbered, though that probably deserves a look.

Separately, the reset block nulls a long list of cached fields, such as _TiempoActualizarAgenda, _gestorDocumentacion and _EstadoCitaRealizada, but it skips _DesviacionKanban and _OperadoresConCierreDeModulos. After a context switch those two would still carry the old company's values, so they need to be nulled alongside the rest. A test should confirm two things: after the instance/company overload runs, AppContext.instancia equals the argument whether Initialize succeeds or fails; and after a reset, both caches are cleared and reload.